Tidy up the tray form's code so it reads cleanly and doesn't carry leftover clutter. The close menu handler is forced to skip inlining and optimization for no stated reason. The scheduled backup path declares and then separately initializes the FTP settings, and it stores controller objects in locals that are never read. The goal is the same runtime behaviour with less noise, so the backup flow is easier to follow and maintain.

Right now CloseToolStripMenuItem_Click carries a MethodImpl attribute with NoInlining and NoOptimization. It has no stated purpose, and a UI click handler gains nothing from it, so I'm dropping it. In the scheduled branch, after CheckSchedule returns true for "AutoBackup", the code splits the MockFTPSettings declaration from its construction. It also assigns the LoadBackupSettings, LoadFTPSettings and BackupFiles instances to locals that nothing reads afterwards. These controllers do their work in their constructors, and the results come back through the ref parameters (backupSettings, ftpSettings, ftpOption). The locals are dead. I'll collapse the FTP settings into a single var initialization and call the constructors as bare new-expressions, which keeps every side effect.

I'm keeping the casts back to BackupSettings and MockFTPSettings and their comments as they are. They still throw InvalidCastException if a loader swaps in a different implementation, and changing that is outside this cleanup. The one risk is that some controller relies on its instance being kept alive. That probably isn't the case, since the originals were locals that went out of scope right away. A test should confirm the behaviour hasn't moved. When the schedule check passes, both loaders run, their ref outputs reach BackupFiles, and the close menu still hides niCAPBackup.